For window-based programs, the computed total actual play time is never set from the windows' media queues, so it comes out wrong (probably zero or stale) even though the total time is correct. The actual time should track the longest window, like the total time does.

In the per-window loop, each window's play queue is built with GetMediaPlayQueue and its duration is computed into curTotalTime by CaculateTotalTime. The loop then keeps only the longest window's time in totalTime, but total_actual_time is never updated here, so whatever it held before the loop survives. Within a window, media play for their own durations, so the window's actual time is simply its queue time. I set curTotalActualTime to curTotalTime and, inside the same greater-than comparison, assign total_actual_time together with totalTime. That keeps both values tied to the same winning window, rather than keeping a separate running maximum that could disagree.

Because the comparison is strict, a later window with an equal time does not replace the earlier one. Both values stay paired either way. A test should use windows of 30 s and 45 s and check that the actual time equals 45 s before any PlayTimes multiplication. It should also check that a single window gives matching totals. Any later PlayTimes scaling of total_actual_time still needs a look.